The refund dialog for a sale order still has a second mode that inserts a brand-new refund row whenever it opens outside edit mode. In that mode it also pre-fills the request date with today's date. The listing only ever opens this dialog to show and update an existing refund, so the insert mode is dead weight and confuses anyone reading the form. Remove it so the dialog only edits the refund for the given sale order. The doc comment for the edit flag should say how the listing uses it.

Today the form reads EsEdicion in two places. On load, when it is true, the form fills the controls from the existing sale_order_refunds row, including dtEntradaAlmacen and ObservacionTxt. When it is false, it sets dtSolicitud to DateTime.Now. On save, true runs the UPDATE keyed on sale_order_id. False runs an INSERT that hard-codes refund_status_id 1, with a comment saying the listing's Aplicar later moves the refund to 2. The listing always opens the dialog as an edit, so both false branches are probably never reached. They are still a second path that has to stay consistent with the UPDATE's column list.

I am deleting the else branches instead of making the flag always true or removing the property. Other code probably still sets EsEdicion, and the task says nothing else changes. Keeping the property with a doc comment that records how the listing uses it is the smallest honest edit. One consequence is that a caller leaving EsEdicion false now gets a dialog with no default request date and a save that writes nothing. The success message and DialogResult = true still run in that case, so before deciding whether that needs a guard I should check every place that opens this form to confirm each one sets the flag.

Worth checking: dropping the INSERT means refund rows with status 1 must now come from somewhere else, probably wherever refunds are first requested. That needs a look so the Aplicar step still finds rows to authorise. A test should open the dialog in edit mode for an existing sale order, change a field, save, and confirm the row updates while the row count for that sale_order_id stays unchanged.